The enum that records how a chart axis crosses its partner axis (auto-zero, at the maximum, at the minimum, at an explicit value, or not written at all) is called `ProcessHelper`. That name says nothing about axes or crossings and reads like a general utility class. Anyone working on xlsx chart axis reading, writing or conversion has to look up its definition to understand fields like `Crosses` or `crossStyle`. Give it a name that says it is the xlsx axis crossing mode. Reading, writing and converting charts must behave exactly as before.

Today every axis crossing mode in the xlsx chart code is typed as `ProcessHelper`. The chart axis class stores it in the `Crosses` field and exposes it through the `crossStyle` ref accessor. The reader's `IDString` maps the `val` attribute of a `crosses` element to `autoZero`, `max`, `min`, or `none` for anything else, and a `crossesAt` element sets the mode to `value`. The writer's `MapWithRemap1` and `TestQuantize` turn the mode back into "autoZero", "max" or "min". In this file the mode is turned into `TCategoryAxisOptions.AutoCrossDate`, `TValueAxisOptions.AutoCross` and `MaxCross`, and into the cross-at-maximum flag passed to `TAxisRangeOptions`. The code works. The problem is only that the type name hides what it means.

I rename the enum to `TXlsxAxisCrosses`. That matches its neighbours, `TXlsxAxisOrientation` and `TXlsxAxisPos`, which are used in the same expressions. I considered two smaller options. One is to leave the name and add a comment. The other is to rename only the field. Neither helps at the many call sites where `ProcessHelper.m490c399fe395429cbd95fa5075f082d0` sits right next to `TXlsxAxisOrientation...`. A real rename is mechanical and the compiler checks it, so it is the cleaner choice.

I keep the member names exactly as they are. Some of them are hard to read, and renaming them would be a separate, wider change. What matters here is that the members and their order stay the same, so the numeric values do not shift. That keeps `default(TXlsxAxisCrosses)` equal to what `default(ProcessHelper)` was. The fallback logic in the axis conversion relies on this: it fills in `Crosses` only when the mode is still at its default, and that default must not move. The same goes for the filtered mode in `MapWithRemap1`. It must still write no `crosses` element, and `TestQuantize` must still throw an internal error if that mode ever reaches it.

In this file, I update `Crosses` comparisons in the category-options builder, the three `TAxisRangeOptions` constructors (the series, date and category axis paths), and the value-options builder. Outside this file, these places need updating:
- the field and `crossStyle` accessor declarations in the axis class;
- the secondary-axis setup that sets `Crosses` to `max`;
- the writer methods `MapWithRemap1` and `TestQuantize`, and the `crossesAt` branch before them;
- the reader's `crossesAt` case and `IDString`;
- the conversion code that picks auto-zero, max, or explicit value from the options.

There are also two unrelated-looking fields of this type, `StringPadder.OneByteOpCode` and `MoneyFormatter.IsOnlyOneWord`. They must be retyped too, or the build breaks. I am not clear why those fields hold a crossing mode, so I leave their logic alone. I also need to search for any remaining reference, for example in reflection-free switch statements or tests, before I call it done.

No behaviour should change, so a test should pin down the round trip. It should read a chart whose axes use `crosses` "autoZero", "max" and "min", and one that uses `crossesAt` with a number. Then it checks that `TValueAxisOptions.AutoCross` and `MaxCross`, and `TCategoryAxisOptions.AutoCrossDate` on a date axis, come out as before. Finally it writes the file and checks that the same `crosses` or `crossesAt` element is written. A separate case should cover an axis with no crossing element, to confirm that the default-mode fallback still sets the mode from the options.